The brush texture frame cache in the DirectX drawing code is hard to read because its names say the wrong things. The running byte total is named as if it were an item count, even though its own doc comment says it is not a count. The frame stamp passed into the add and lookup methods, and stored on each entry, is named like a z-index. Some locals are misnamed or assigned and never used. Rename these so the code says what it does, and keep the caching and eviction behaviour exactly as it is today.

The frame cache keeps a dictionary from a WpfBrushHelper key to a CacheEntry, plus a linked list of keys in insertion order. AddOrUpdateEntry adds an entry, adds the byte size to a running total, appends the key to the list, and then calls EnforceCacheSizeLimit. GetEntry sets _currentFrame to the value passed in. On a hit it restamps the entry with that value and returns its texture. Eviction runs from the front of the list while the total is above CACHE_SIZE_LIMIT, and it stops at the first entry stamped with the current frame. The code already works; the trouble is that its names mislead the reader.

The clearest case is _currentCacheItemCount. Its doc comment says it is a running byte total of all entries, not a count, so the name contradicts the comment. I'll rename it to _currentCacheSize. That matches the cacheSize parameter and CacheEntry.Size, which it adds up. Fixing the comment instead would leave a name that invites the next person to increment it by one.

The second case is foregroundZIndex. It is used as a parameter on both public methods and as the backing field of CacheEntry.FrameIndex. It is assigned to _currentFrame and to FrameIndex, so it is plainly a frame stamp. I'll call it frameIndex everywhere and rename the field to _frameIndex, so that the property and its field agree. The local texture2D in GetEntry actually holds a CacheEntry, so it becomes cacheEntry. In the add path, the linked-list node returned by AddLast is stored in a local and never used. The same is true of the bool returned by Dictionary.Remove in eviction. I'll drop both locals and keep the calls.

None of this should change behaviour. Renaming C# parameters is source-compatible for positional callers, but named-argument callers would break. I need to search the solution for any call that passes foregroundZIndex: by name. I won't alter the eviction loop's logic, the restamping, or the AddLast and RemoveFirst ordering. Its known quirk stays as it is: the loop stops at an entry with the current frame, so the cache can stay over the limit. The eviction path also disposes through a dictionary lookup rather than through the local cacheEntry. That is equivalent, and I'll leave it alone to keep this change purely cosmetic.

I'll check the rest of the class for leftover uses of the old names. The clear method resets the byte total, so it must use the new field name. The lines that fetch cacheEntry inside the eviction loop and compare its FrameIndex with _currentFrame read none of the renamed names, so those need no change. A compile will catch any I miss, since all of these are private fields or parameters.

Existing tests should still pass, and it is worth having a couple that fix the behaviour in place. Adding entries whose sizes exceed CACHE_SIZE_LIMIT should dispose and remove the oldest entries first. An entry restamped through GetEntry with the current frame should block eviction at that point. The byte total should return to zero after a clear. Those tests describe what the renamed field and parameters mean, so a later rename or refactor can't silently change it.